Sky figures start fading the moment they appear, because they spawn outside the camera view and the fade triggers whenever a figure is outside it. They should cross the visible area first and fade only after leaving it, so players actually see them.

Today the fade check in DMPlayNPCSkyObj sets isHideAlphaAni as soon as vec3Pos lies outside the rectangle bounded by MainCamOrthoHalfWidth and MainCamOrthoHalfHeight. The old comment notes that clouds spawn above the top edge and so are already outside. That means a figure spawned past any edge starts fading on its first frame, before it ever enters the view. Only position is tested, never direction of travel.

I want "outside" to count only on the side the figure is heading away through. Past the left edge counts only with speedPosX negative, past the right only with speedPosX positive, and past the top only with speedPosY positive. Below the bottom still counts unconditionally. I am assuming nothing spawns below the view moving upward, which probably holds, but the spawner still needs a look. Adding a grace timer would be fragile, and checking direction matches intent. A test should run a session for some seconds and assert that every sky figure that loses its sprite was first seen inside the camera rectangle, and that at least one figure entered it.